When a nested namespace goes into the namespace symbol index, its enclosing namespaces are not reliably recorded. So walking down from a top-level namespace, or listing a namespace's direct children by full name or by last segment, can miss entries. Adding any namespace should record it and every enclosing namespace, linked to its parent, with top-level ones listed as roots.

The NamespaceSymbolIndexBuilder keeps four collections: all, roots, children (parent to full child names) and unqualifiedChildren (parent to last segments). Nothing ensures that registering something like A.B.C also registers A.B and A with the right links. I am adding an internal static helper that walks up from the given name. At each step it adds the name to all, links it under its parent in both child maps, and moves to the parent. When the parent's Length is 0, the current name is a root and the walk ends. The loop also ends as soon as all.Add returns false. That early stop relies on an invariant: a registered namespace already has its parents registered. I still need to check that every other write to all keeps that invariant. I prefer a loop to recursion so deep names cannot grow the stack. It also avoids re-registering every prefix each time. An empty name does nothing. I also need to confirm that TryParent.Item gives an empty name for a single-segment namespace.

A test should add A.B.C and check the following. A is a root. A.B is under A in children, and B is under A in unqualifiedChildren. C and A.B.C are under A.B. Then adding A.B.D should link only that new name and leave the roots unchanged.